The UI tests for the Expert utility can only connect to the emulated device. Nothing in them can register the KKT, work with shifts and receipts, or read back fiscal documents. We need tests that cover the document flow end to end: registration, reregistration, closing fiscal mode, general reset, and shifts. Each test should check what the form reports and what the archive holds.

The test helper for the form can open a COM port through Connect. It checks mainResultTextBox by calling Text with that control name, and every test repeats the same lookup. A document-flow suite needs more than that. Every test has to register the KKT first, and that needs a valid registration number. The form's "Проверка № ККТ" button reports that number as a message, so I will parse the last word of the last message as the check code. I will then build the number from "0000000001" plus that code zero-padded to six digits, fill kktRegNumTextBox, and press fiscalization. It is better to put this in one shared Register method than to copy it into each test. I also want a Result property that reads mainResultTextBox, so asserts stay short, and the existing tests should switch to it.

To check archive contents, I will query "Запрос ФД из архива" by number. That text shows the document data as hex bytes after "Данные документа: ". I will split on that marker and decode the bytes as code page 1251, so tests can look for readable fields such as "Тип документа". A missing document has no marker, so the decoded part is empty and the raw text still holds "Данные документа не найдены!". Code page 1251 may need the encoding provider registered on newer runtimes, which still needs a look. Tests should pin down the registration state, the repeat-registration error, the archive document types after reregistration and after closing fiscal mode, and that a reset leaves the archive empty.